Nothing checks how a tap lifts a llama that is stuck in place, such as against a wall. A stuck llama should be lifted, but turning around mid-lift should cut the lift short. That needs a test so later movement changes cannot quietly break it.

The level tests drive everything through Level.Play, Level.Tap and Engine.Run, and I can fake "held by a wall" by setting maxVel to 0 on Character._character so nothing pushes it sideways. Faking the wall this way is simpler than building one into the level, and it isolates the vertical lift from horizontal motion. I expect the current code to already lift such a llama and to stop that when ChangeDirection fires, so I am only adding a test. If the run disagrees, I need to look at the character code before changing anything.

The test plays the level twice. In the first run it taps and advances 0.15 seconds, then pins the height at 0.45. In the second run it taps, advances 0.05 seconds, turns the llama, then advances another 0.1 seconds, so the total time is again 0.15. It asserts 0.25. Because the elapsed time is the same, the lower height can only come from the turn. I re-fetch Character._character after the second Play, because it is probably a fresh instance. I compare to three decimals so float steps do not make the test flaky.